The conversion from an in-memory INI printer setting to the database printer config row lives on the database model. That ties the Model layer to print/admin code, and service files pull in unneeded namespaces such as LorroNo.Admin. The conversion should belong to the setting itself, so that the model stays a plain row and the services stop depending on admin code.

Today the sync and migration service calls the static PrinterConfigModel.FromINIPrinterSetting(iniConfig) in two places. One is inside a per-config try block that checks for null, and the other is a bulk loop that adds the result straight to dbConfigs. A sibling service that saves a single setting does the same. The model probably needs the LorroNo.Admin using to know about INIPrinterSetting. I want PrinterConfigModel to hold only the table columns. So the conversion moves onto INIPrinterSetting as an instance method, ToConfigModel(), next to the existing INIPrinterSetting.FromDatabaseModel. Both directions then sit in one place.

Each call site becomes iniConfig.ToConfigModel(). After that the LorroNo.Admin using here and in the sibling service has no purpose, and I drop it. The null check in the try block stays as it is. Other files still need a look for stale usings and other callers of the static method.

A test should pin down a full round trip through FromDatabaseModel and ToConfigModel, including the mapping between int flags and bools. It should also cover the defaults a new setting produces.